After the range selector switches into split-textbox mode, the "and" and comma list-separator voice commands stay hidden for good, even once split mode is turned off again. They should be offered whenever the range selector is not in split mode, so users can dictate lists again.

ActivateCurVocab only ever hides _CmdLst[eAnd] and _CmdLst[eComma]. It sets Show to false when _ViewForm.FromRangeSelectorBox.SplitTextBox is true, and nothing in this class sets it back to true. So as soon as vocabulary is activated once while in split mode, the separators stay suppressed on later activations, even when SplitTextBox is false. The hiding is there because Voice_Comma appends to the single textbox text, which makes no sense across split boxes. That reason holds only while split mode is on.

Rather than add an else branch, I'll assign Show directly from the negated SplitTextBox flag, so each activation recomputes visibility from the current state. Other code may also set Show on these two entries and could be overridden by this; that still needs a look. A test should toggle SplitTextBox on, activate, toggle it off, activate again, and check that both commands become visible again.